Running a message filter by its definition ID picks the wrong compiled filter, or fails, when filter definition IDs are not a contiguous zero-based sequence. A message should always be processed by the filter matching the requested definition ID, and unknown IDs should be handled rather than crash.

Right now the execution path checks only that FilterDefId is not -1 and then indexes FilterLangObj directly with it. So the definition ID is treated as an array position. That only works if IDs happen to equal load order. During loading, each filter's slot comes from FilterLangObjPointer, whose relation to the list position is unclear. It probably does not restart at zero for each load, so the slots and the lookups can drift apart. filterIDIndex already exists, and it probably records which definition ID belongs to which slot. I'll use that instead of assuming the ID is the position.

During loading, I'll number slots with a local counter that starts at 0 for every pass over TLPPFilterDetailsObject. At execution, I'll find the slot with IndexOfValue(FilterDefId) and index FilterLangObj with that. IndexOfValue gives a position in the sorted list, so this is correct only if the keys are exactly 0..n-1, and the counter makes sure of that. It's still worth checking how entries go into filterIDIndex and how FilterLangObj is sized. An ID that is missing, including -1, now returns -1 and falls through to the existing non-matching path. Tests should cover non-contiguous IDs, a reload of the filters, and an unknown ID.